The start test boots the game the way the README's start command does, then runs two hours. It checks live mode, that every sim in the family is in the world, and that the clock reads Monday 08:00 and 10:00. It never checks that the sims' needs change while time runs. A broken motive decay would pass unnoticed. The test should show that each sim gets hungrier over the two hours.

Today the test calls Host.Start.Boot with a captured output writer and then Host.Start.RunHours(2f). Afterwards it asserts on the household: each actor is InWorld, and the output contains the Monday 08:00 and 10:00 markers. The clock is the only proof that simulated time advanced, so nothing shows that motives respond to it. Hunger is the motive I expect to fall reliably over two idle hours, so I track that one. I leave others out because their direction could depend on what the sims do autonomously.

Boot and RunHours run inside the try that redirects Console.Error, so I read hunger there. Right after Boot and before RunHours, I record sim.Motives.GetMotiveValue(CommodityKind.Hunger) for each sim in Host.Start.Family.AllActors, keyed by Sim in a dictionary. In the existing per-sim loop I then assert that the current value is strictly lower than the recorded one. The strict comparison is intended: an unchanged value means decay is not running. One risk is a sim eating during the window, which would make the check flaky, but two hours from an 08:00 start probably keeps that unlikely. The file needs using directives for System.Collections.Generic and Sims3.Gameplay.Autonomy, and the header comment should mention motives.